After buying fails and the no-cash popup offers the store, opening the store leaves the dino page showing underneath it. Back from the store then skips the dino page. Going Store then Back should return to the dino page with the store closed, and a second Back should return to the main menu.

In the Store_btn branch, when the button's parent is NoCashPop, the code hides the popup. It then hides lastPage_opened[lastPage_opened.Count - 1] and pushes nothing. The top of that stack is the page that was left to reach the current one, probably the menu, not the page sitting under the popup. So Upgrade_Ui stays active behind the store, and Back pops straight past it. The code also indexes Count - 1 without checking, which would throw on an empty list.

The fix is to hide Upgrade_Ui itself and push it in place of the popup, so Back skips the popup but lands on the dino page. I could push the popup's parent instead, but that would let Back reopen the popup, and the comment says that is not wanted. Naming Upgrade_Ui directly assumes NoCashPop only appears over the dino page, so I still need to check where else it is shown. The test should go Store from NoCash, check the store is active and Upgrade_Ui is not, then press Back and expect Upgrade_Ui, then press Back again and expect Menu_Ui.